The new-project wizard no longer lines up with the rest of the wizard code. It needs one clear way to say which server is being created, WebDAV or CalDAV/CardDAV. That choice sets the pages and the form's caption. The owner window handle should be passed as a native handle, not an int.

Right now Execute takes hwndOwner as an int. It builds the form with WizardType.WebDav or WizardType.CalDavCardDav, chosen by the caldav flag. I am defining WizardType in its own file with two members, WebDAVServer and CalDAVCardDAVServer. The names say which server the wizard adds, and the enum drives both the pages and the caption. So every caller must use the new names: this Execute and the add-to-existing-project command handler. In that handler, any command name without the WebDAV id still opens the CalDAV/CardDAV wizard. I keep the mapping exactly as it is and only rename, so caldav true still means CalDAV/CardDAV. I am changing hwndOwner to IntPtr because an int can probably truncate a window handle in a 64-bit process. I still need to check that whatever invokes Execute agrees with the new signature.

A test should open the wizard for each type and confirm it gets the right first page and caption. The Dialogs helper can drive the modal form on an STA thread for this. The test should also check that the CalDAV path is taken when the flag is set.